The registry getters for the user's email, user ID and debug file path each copy the value into a throwaway local before returning it, and one of them has mixed tab/space indentation. Tidy these so they read cleanly. Behaviour must not change.

Each getter opens Constants.RegKey under HKEY_CURRENT_USER. If the key exists, it casts the value ("UserEmail", "UserID" or "DebugFile") to string and returns it, otherwise it returns null. Storing that cast result in a local like email, uid or debugPath only to return it on the next line adds nothing. The email getter also mixes tabs and spaces on its return line. I want each getter to return the cast expression directly. I'm keeping the existing if/else shape rather than collapsing it into a null-conditional, so the change stays purely cosmetic.

The edge cases have to behave exactly as before. A missing key still returns null. A missing value still comes back as null through the cast. A non-string value still throws on the cast. The same cleanup of redundant locals and casts is happening in sibling files. No caller needs to change. A test should pin down all three outcomes for each getter: the key is absent, the value is absent, and a string value is present.